Loading the decorate shader property table fails on machines whose regional settings use a comma as the decimal separator. The XML stores minValue and maxValue with a dot, so on those systems the numbers either fail to parse or come out wrong, and the table load aborts. The table should load identically regardless of the user's locale.

In DecorateShaderPropertyTable, both the FloatValue branch and the later float property branch read the minValue and maxValue attributes with a bare float.Parse. That uses the current thread culture, so under a locale such as German a value like "0.5" is not read as one half. Depending on the culture it either throws a FormatException or is read with the dot taken as a group separator, giving a wildly wrong number. The existing comment already warns that a throw here aborts the whole load. The data file is culture-neutral, so passing CultureInfo.InvariantCulture at each of the four call sites is the right fix.

Changing the thread culture globally, or swapping to TryParse with a fallback, would hide real data errors or affect unrelated formatting. Non-numeric text should still throw as before. Other float.Parse calls elsewhere in the file, for example around ColorValue, probably need a look too. A test should load the table under a comma-decimal culture and check that the min and max values come out exactly as written in the XML.